The level-setup methods in the GalbeVia namespace (LevelNetLevels, LevelLoadFromFile and LevelNe) each build a temporary name-to-id dictionary that nothing ever reads. It is filled from Net.NameToId, from NameToId, or with a single entry for the level name, and then dropped. This wastes allocations every time a level loads and misleads readers into looking for a lookup that never happens. The dead work should go, with level loading behaving exactly as it does now.

In each of LevelNetLevels, LevelLoadFromFile and LevelNe, a local `TMP` is declared as an empty Dictionary<string, int>. Later it is reassigned. In the first two methods it becomes a copy of Net.NameToId or NameToId, right after TempLevel.Initial. In LevelNe it becomes a fresh dictionary holding the single pair NameLevel → 0. In the stretches I'm looking at, `TMP` is never read after that. It isn't passed to anything, stored in a field, or returned. So copying the shared NameToId map costs allocation in proportion to the map's size on every level load and buys nothing. It also suggests a mapping step that doesn't exist. Parts of these methods lie outside the stretches I'm looking at, so I still need to confirm no other use of `TMP` sits there before deleting it.

I'll remove the declaration and every assignment in all three methods rather than wire `TMP` into something. Nothing indicates what it was meant for, and guessing a purpose would change behavior. Copying a dictionary and adding to a new local have no side effects on Net.NameToId or NameToId, so removal can't change program state. A regression check should load a level through each of the three paths. It should confirm that Levels, AccessLevels and GOWorld are populated as before, and that NameToId is unchanged afterwards.